The public field on FSMSystem that records the prior state is misspelled "prviousState". Callers and tests have to reference that typo, and it is easy to mistype or miss in search. It should be spelled correctly as previousState, with state-transition behaviour left unchanged.

FSMSystem exposes a public field, prviousState, which the constructor sets to null. In the transition path it is assigned the outgoing state after currentState.DoBeforeLeaving() runs and before currentState is switched to statesDict[id]. The only problem is the spelling. Because the field is public, the misspelling leaks into every consumer, and the tests already assert against fsm.prviousState. I'm doing a plain rename and not adding a correctly named property alongside the old field. Keeping two names for one value would leave the typo in the API, and the uses that matter here can be updated in one pass.

The constructor initialisation and the assignment in the transition keep their positions, so behaviour is identical. Any code that reads or writes the old name will fail to compile until it is updated. I need to rename the uses in the rule tests and search the rest of the project, probably including states or scene scripts, for remaining references. The existing test already covers the semantics: previousState stays null after a self-transition with no log entries, and holds the first state after moving to the second. It only needs the new name.